In the report designer's tool panel, dragging a data field works only for fields of the first dataset. Fields belonging to any later dataset resolve to nothing, so no drag happens. Such fields should be draggable like the others. The type column for data elements should also not fail when a cell value is null.

The drag handler looks up the field by name across all of ModelReport.DataSets. It projects each dataset to the result of Fields.FindElementByName and takes FirstOrDefault. That result is always the first dataset's lookup, even when that lookup is null. So a field that lives only in dataset two or later yields null, and the field != null guard silently skips the drag. The existing comment even describes this. I'll change FirstOrDefault to use a non-null predicate. Select is lazy, so this returns the first dataset whose lookup actually finds the field and stops there. I prefer this to an explicit loop or SelectMany because it changes the least. If two datasets share a field name, the earlier dataset still wins, which I think is acceptable. The comment needs rewriting to match.

While in this file, I'll fix the type-cell code. It calls textCellValue.ToString() inside the Datenelement branch, which throws when the value is null. Convert.ToString returns an empty string for null, so the comparison with "Tabelle" simply fails and the cell becomes "Spalte". A test should drag a field that exists only in a second dataset and expect a Field drag object. It should also render a data-element row with a null value and check that it shows "Spalte".